The ARPackage partial class and its nested ElementsDescriptor repeat the same class-level attributes in many partial files: DataContract, ContextID and GeneratedCode. Some of these partials also carry usings that nothing needs. The goal is for each attribute to be declared once, so the build stays clean and later edits stay consistent.

In this partial, ARPackage carries DataContract(IsReference = true) and ContextID(0x65, 0x12c, 0x94). The nested ElementsDescriptor carries GeneratedCode("AR", "") and DataContract. The other ARPackage partials repeat the same attributes, sometimes with the same ContextID written in decimal (101, 300, 148). Attributes that do not allow multiple uses can appear only once across all partial declarations of a type. Duplicates like these are likely what breaks compilation, and they are also where the copies could drift apart. One of the other partials also declares ElementsDescriptor without the partial modifier, which won't merge with these declarations. That needs fixing too.

I am removing the attributes from this partial and from the sibling partials I have open. The usings for MetaModel and AutosarInvariants go too, since this file probably no longer needs them. Before I finish, I need to confirm that exactly one declaration of ARPackage and one of ElementsDescriptor still carries the DataContract, ContextID and GeneratedCode attributes. The hidden partials are probably where that copy lives. A test should check through reflection that ARPackage still has DataContract with IsReference set and ContextID (101, 300, 148), and that ElementsDescriptor still has DataContract, so serialization keeps working.